In the WebGL fragment shader this code generates, back faces of single-sided materials are not dropped. Instead of the geometry behind them showing through, they show up as artifacts. Back faces of materials that are not double-sided should be invisible.

The generated fragment shader checks `!gl_FrontFacing` together with the material instance's double-sided uniform being 0, and in that case runs `return;`. This branch is probably inside the fragment `main`. There, `return` only stops execution early. The fragment is still emitted, with `gl_FragColor` never assigned, so its colour is undefined and its depth is still written. That is why back faces of single-sided materials come out as stray colour and can hide what lies behind them. `discard;` is the GLSL statement that throws the fragment away entirely, with no colour and no depth write, so the scene behind it shows through.

I could also fix this by turning on `CULL_FACE` per material on the JavaScript side. But the double-sided decision is already made per instance through a uniform in the shader, and moving it would mean switching GL state between draws. Replacing `return;` with `discard;` is the smallest correct fix. Front faces and double-sided materials keep following the texture-sampling path that comes after the check.

A test should assert that the emitted shader source contains `discard;` inside that branch. It should also render a single-sided quad seen from behind and check that the background is visible there.